The pass meant to keep only left-side features, and its mirror for right-side features, do not separate the two sides. The part is shifted vertically instead of sideways, so edge bands are filtered the wrong way. Each pass should keep only the features on its own side.

The comments describe the intent clearly. A point is removed if the pixel 512 columns to its left lies inside the part, and the second pass mirrors this with a -512 shift. The code instead calls HOperatorSet.MoveRegion on ho_RegionClosing with 512 and 0, then with -512 and 0. MoveRegion takes the row offset first and the column offset second, so both passes move the part by 512 rows. ho_RegionErosion3 is therefore displaced vertically. The Difference against ho_RegionDifference then strips points based on what lies above or below them, not beside them.

The fix is to swap the arguments so the shift falls entirely on the column. I apply it to both passes, with 0 and 512 for the left pass and 0 and -512 for the right pass, because the passes must stay mirrored. I would not change the comments or reverse the sign, since the comments already describe the intended column behaviour. One edge case: a run narrower than 512 columns still keeps its right-edge band in the left pass, which the comment's "runs wide enough" already allows for. A test should use a synthetic region wider than 512 columns. It should check that the left pass keeps only the left-edge band and the right pass keeps only the right-edge band.